When the property model sorts by type, entries with the same sort flag are not ordered among themselves. They simply stay in whatever order the provider supplied, in both ascending and descending mode. Users then see same-rank properties and categories in an arbitrary order that flips unpredictably between providers. Within a sort-flag group, entries should be ordered by name, case-insensitively, and should follow the chosen sort direction.

In the type comparison, the comparer checks nSortFlag0 against nSortFlag1. It returns 1 or -1 when they differ and 0 when they are equal. A zero result leaves ties to the sort algorithm, which probably keeps the provider's sequence. That is why the existing test expects "A(z y) c b" ascending and "b A(z y) c" descending: z stays before y, and A stays before c, even though the direction changes. I want a tie on the flag to fall through to a name comparison. The natural tool is String.Compare on the two PropertyItem.Name values with ignoreCase true, so that "A" and "c" sort alphabetically regardless of case. I am not adding a separate secondary pass. The comparer's result is presumably negated for descending order, so the tiebreak reverses along with the flag order.

The tests need updating to pin this down. Ascending by type becomes "A(y z) c b". Descending becomes "b c A(z y)": b leads because its flag is higher, c comes before A, and the children reverse. The category scenario also changes. "Drive" now precedes "General", probably because the two category nodes share a flag. The flat case with the hidden node gives "General(Name) Mode Speed", since Mode sorts before Speed. Ties where the names also compare equal still return 0.